Two report-filter problems need fixing. A date interval tied to a column, such as startdate, should come back on the same column after it is saved and reloaded. Two trustee criteria of the same kind on different columns, one on trustee and one on group_name, should each keep only their own users. Today both are suspected of going wrong, which silently changes what a saved or combined report filters on.

An Interval is built from a ClientDateRangeObj and a column name, and it round-trips through Serialize and Deserialize. Elsewhere the remove path looks up the criterion set by the interval's ColumnName. If deserialization does not restore that name, a reloaded interval points at no column, and the later date-range sync cannot match it. I want a test that builds a BYAGE interval on "startdate" and checks that ColumnName is still "startdate" after one round-trip. That pins the contract without depending on the serialized format. The fix itself belongs in the Interval serializer, and I still need to check which fields it writes.

For trustees, the existing test already covers one LIKE_TRUSTEE criterion with negation. What it does not cover is two LIKE_TRUSTEE criteria that live side by side with different users. If the selected users are probably keyed by criterion type, or shared in some other way, bob could leak into the trustee clause or alice into group_name. I will build two criteria with DOMAIN_USER users, alice on trustee and bob on group_name. Both use one parameter dictionary and DisplayFilterType.NULL, and I will assert the exact clauses "trustee IN ('EXAMPLE\alice')" and "group_name IN ('EXAMPLE\bob')". Sharing the dictionary also shows that neither clause adds parameters that disturb the other. Related changes include a null guard when removing an interval on an unknown column, and resetting the common-group flag for each id. The null guard comes with its own test update.